The test helpers carry hand-rolled copies of logic that exists elsewhere. The room-server polling loop and the fixture's command-file writer duplicate shared code. A round-start helper in the room job tests takes a song-pattern parameter that no caller seems to vary. Fold these onto the shared paths so the tests exercise the real behaviour and stay simpler.

StartRound in RoomJobTests takes an optional pattern defaulting to Dawn, then passes it to Lobby and to Host.RequestLoad. Callers probably never pass anything but the default, so the parameter is noise. I'll drop it and use Dawn directly in both places. I still need to check every StartRound call site to confirm none passes a second argument, because the build would break on one. The rest of the helper stays as it is: it records Plugin.StartCalls, tracks whether the plug-in held a pending start, and returns the plug-in's and host's start times.

This fits the wider cleanup. RoomServerTests' Pump reimplements a deadline loop when PluginFixture.Until already exists. It will wrap Until with a 10-second limit and assert on failure, which replaces its TimeoutException with an assertion failure. PluginFixture.Command will also write through the companion's own WriteCommand rather than copying the tmp-then-rename logic. This needs an extern alias so the companion's Desktop namespace doesn't clash with ours. The existing round tests should pass unchanged.